In the IODD device selection dialog, pressing Cancel while the list shows only favourites saves just those favourite rows. Every other row loses its saved date and flag. Cancel should keep the state of every row, the same way Decisione does, whatever the current display mode.

The Cancel handler sets DialogResult to Cancel, then serializes Items to AppPath.Instance.IODDDeviceSelectItemsFilePath. The comment there already notes the problem. In favourite mode, Items holds only the favourites, so the file is overwritten with a partial list. Rows that are not favourites vanish from it, along with their saved dates and flags. The Decisione path serializes DataItems instead, which is probably the full backing collection behind the filtered Items view. The direct fix is to make Cancel serialize DataItems too, so both exit paths write the same complete set. I'll update the comment to match.

The failed-serialization assert stays as it is. I still need to confirm that DataItems is always filled and is the collection that gets loaded back from this file. A test should put the dialog in favourite mode, cancel, reload, and check that the non-favourite rows keep their dates and flags.